The ambulance entry handler in AKUZ.Server still calls the ticket registration process through the AKUZ.Processes namespace, but that process is now reached through PELVETEC.Processes. The handler's calls need to point at the right place so it keeps building. Its replies must not change: result 1 on refusal, the Description text, and the existing-entry details.

In this handler, RegistrationEntryProcess.Run is called for the ticket's work schedule resource and the ambulance entry. If it returns false, the handler sets result to 1. It then reads GetLastInfo and, when that is a string, writes it as Description. It also reads GetLastAdditionalInfo, and when that is a dictionary holding existingEntryDateTime, entryID and visited, it copies those details. All three calls are qualified with AKUZ.Processes. Another handler in the server makes the Run and GetLastInfo calls and is being switched to PELVETEC.Processes in the same way, so I probably need to match it. I'll check the project for the class's current namespace rather than assume it.

I'll fully qualify the three calls with PELVETEC.Processes instead of adding a using directive. The file already lives in namespace AKUZ.Server, and a using could make other names ambiguous. The arguments stay the same, including the flag true and the trailing nulls. A test should pin down the refused-ticket path: result 1, Description set only when GetLastInfo is a string, and the existing-entry fields copied only when all three keys are present.